Transform_d gives callers no direct way to ask whether a transform is exactly the identity. Callers that want to skip work for untransformed geometry have to compare every basis and origin component themselves. I want that check exposed on the struct, with exact-match semantics matching what CreateIdentity produces.

Transform_d holds three basis vectors, BasisX, BasisY and BasisZ, plus an origin, Orig. CreateIdentity builds the canonical identity from these. Nothing answers the reverse question of whether a given transform is that identity, so a caller that wants a fast path for untransformed data has to repeat the twelve component comparisons by hand. I'm adding a read-only IsIdentity property. It compares each basis component to 1 or 0 and each origin component to 0, so a transform built by CreateIdentity always matches.

I'm choosing exact equality over a tolerance on purpose. An epsilon would force a threshold choice, and it could quietly treat a nearly-identity transform as identity when callers skip work based on the answer. Exact comparison keeps the rule simple and predictable, and I'll document that in the summary. One edge case is that -0.0 compares equal to 0, so it counts as identity, which is fine.

Tests should check three things. The result of CreateIdentity reports true. Changing any single component, including a tiny offset on the origin, reports false. A scaled basis such as 2 on the diagonal reports false.